Copper plane fill in grid mode goes wrong in two cases. When the vertical pass gives no result, the combined grid fill throws instead of reporting failure. Cutouts that only touch a plane region, and do not overlap it, are not grouped with that region. Both should work, so grid fills are reliable.

In the grid fill case, the code adds FillCopperHorizontal's output to a list and then passes FillCopperVertical's result straight to AddRange. If the vertical fill returns null, which it probably does to signal failure, AddRange throws an ArgumentNullException. I'll keep the vertical result in a local, and if it is null, return null from the whole fill so callers see the same failure signal. The horizontal result is still passed to AddRange unchecked. It probably can return null too, so I need to look at that; this change only covers the vertical side.

Further down, cutouts are assigned to each region with v.Overlaps(r). Overlaps is false when one geometry contains the other, and also when they only touch. So a cutout lying wholly inside a plane region can be missed, and that region gets filled over it. Intersects also covers containment and touching. Tests should cover a cutout fully inside a region, a cutout that only touches the boundary, and a grid fill whose vertical pass returns null.